Message dialogs in the GUI commands are requested through two differently spelled confirmation and icon vocabularies. Some call sites use the CommonDataStructures.MessageNotification spellings such as Ok and RetryAbort. Others import GUILibrary and use eOK, eInformation and eError. The notification types are being unified under one naming scheme, and the old spellings are going away, so these callers, including the USB-stick user path command, no longer match it. Every dialog request should use the single shared vocabulary so the commands build against it and keep showing the same kind of dialogs as before.

This command switches between the default path and a USB-stick user. It shows several dialogs through messageNotificator.ShowMessage, passing CommonDataStructures.MessageNotification.MessageConfirmationAction values. The prompts to plug in or remove the stick and the "stick found" notice use Ok. The "no USB stick found" prompt, shown only when DefaultPathBeforeChange is set, uses RetryAbort. The confirmation enum now follows the unified naming. Ok becomes OK, and there is no separate Retry/Abort member, so the nearest replacement is AbortRetryIgnore. Sibling export commands have the same problem in two forms: the Ok spelling, and the older eOK, eInformation and eError from GUILibrary. I rename all of these rather than keep aliases, so that only one vocabulary survives.

The retry prompt needs the most care. Moving to AbortRetryIgnore probably also puts an Ignore button in front of the user. The code after the prompt compares the result only with MessageResult.Yes, and the existing comment already says the loop depends on how Retry maps to a result. I keep that comparison as it is for now. The mapping from Retry and Ignore to MessageResult still needs a look, because whether tryAgain is ever set depends on it.

Beyond this file, every caller has to move together or the build breaks. That covers the export commands, the file that can drop its GUILibrary import once it uses MessageConfirmationAction.OK and MessageIcon.Information, and the channel-matching helper. A test should check two things. The plug-in, remove and found dialogs should still come up as a single-button OK dialog. The no-stick prompt should offer a retry option, and the result it returns for Retry and for Abort should be pinned down.